The user update screen misbehaves in several small ways. Switching domains piles one domain's stored properties on top of the previous one's. The form fails if no default domain is stored. Cancelling the file browser wipes a path the user typed. Choosing a domain from the list with the keyboard is refused and triggers error 1012. Validation throws instead of reporting a missing domain. If an update run stops on an error, the old-values and not-found logs are lost for users already changed. Database readers and directory objects are also left open. The screen should behave predictably and keep its logs.

When a domain is picked, the handler trims the selection into m_DomainADPath and calls CheckProperties with m_ADFullPropertyLst. CheckProperties only appends each PropertyName from the reader. The list is never cleared, so each domain change stacks new names onto the old ones. I need to empty the list right before the call. The reader in CheckProperties is also never closed. Every domain change therefore holds a reader, and probably its connection, until it is collected. I will close it after the loop.

The default-domain lookup calls Read and then indexes DomainPath with no check. Its comment admits it assumes at least one row, and with an empty result that indexer throws. I will take DomainPath only when HasRows is true and fall back to an empty string, so nothing is preselected. I will close that reader too. The other forms already guard with HasRows and are getting the same Close, so the screens stay consistent. A test that runs the pages against a connection pool limited to one connection should show whether any reader is still holding a connection.

The browse button calls ShowDialog, ignores the result and always copies FileName into m_InPathTB. After a cancel, that can replace a typed path with an empty or stale value. Checking for DialogResult.OK before copying is the obvious fix, and the sibling forms get the same change.

The KeyUp handler on m_DomainCmbBox clears the text and shows 1012 after every key, including arrow keys that move through the list. A keyboard choice is therefore destroyed straight away. I could filter by key code, but what really matters is whether the text is a listed domain. So I clear and warn only when FindStringExact returns a negative index. Typing an exact domain name then counts as picking it, which matches "only listed domains". Related to this, the validation step calls SelectedItem.ToString() directly. After the text is cleared, SelectedItem can be null and that call throws. A null SelectedItem should give the same result, 2, as a blank one.

In the update loop, each account is committed on its own, so an exception leaves earlier users changed. The calls to WriteOldValuesLog and CreateUpdateLog currently sit at the end of the try, so that exception skips them. The old values of the users already changed are then lost, and those values are exactly what is needed to undo the changes. I will move both log writes into a finally block. They still run only when their lists have entries. The catch still reports 1018 with the error text. The same finally block disposes DirSearcher and DirEntry. I still need to confirm both are assigned before anything in the try can throw, otherwise the finally needs null checks. I also dispose each UpdateEntry after CommitChanges. If CommitChanges itself throws, that entry is left to the collector, which I accept because the loop ends there anyway.

Tests should cover these cases. Switching domains twice should leave only the second domain's properties. An empty default-domain result should open the form with nothing selected. Cancelling the dialog should keep the typed path. Arrowing to a listed domain should raise no 1012. Validating with no selection should return 2. A failure partway through the list should still produce the old-values log for the users updated before it.